When the Jieyuan equipment tip panel is reused for a different item, it keeps showing the first item's base attributes, decompose attributes and suit block. Each section should always show the attributes of the item being displayed, and an item with no suit should show no suit block even after one that had a suit. Closing the popup also does not clear the selection highlight on the item that opened the tip. It should deselect that item, so the highlight does not stay on after the tip is gone.

Right now InitBaseAttr, InitFenJieAttr and InitSuitAttr each add their tip prefab under a root with NGUITools.AddChild only while that root's childCount is 0. The first item fills the roots. After that the guard is always false, so a reused panel shows stale base, decompose and suit attributes. My fix is to empty each root at the start of its Init method. I keep the childCount guard, which then always passes after the clear. Unity's Destroy is deferred to the end of the frame, so destroying children in place would leave childCount unchanged and the guard would still skip the rebuild. I therefore detach each child (parent = null) before calling Destroy, looping on GetChild(0) until the root is empty. I avoid DestroyImmediate at runtime. One shared helper keeps the three sections consistent.

Edge cases: if a tip prefab field is null, the section now ends up empty instead of showing old content, which is the honest state. For a SuitId of 0 no suit block is added. UpdateSize then adds no suit height, so clearing the root first is what lets the panel shrink back after a suited item. A detached child sits at scene root until the end of the frame. It is probably not drawn there since it is outside any panel, but this is worth a quick look.

ClosePopEquipUI currently deselects and nulls m_EquipCtrl. The control set when the tip opens is probably m_ItemCtrl, so the highlight never clears. I need to confirm where each field is assigned before switching the method to m_ItemCtrl. A test should open the tip for item A, then for item B, and check every section shows B's values. It should also go from a suited item to a suit-less one and check the suit block is gone, and confirm that closing clears the selection.